The integration tests locate scene objects (tutorial manual, stage system, showcases, HUDs, monsters, projectiles) through the generic `Object.FindObjectOfType<T>()` lookup. The test project now needs to build and run against an `Object` API where that generic form cannot be relied on. Every lookup should keep its current behaviour, including the checks that expect no object to be found.

In this tutorial test, `UITutorialManual` is looked up three times: to assert that none exists at stage start, inside the `Walk` stop condition, and to grab the manual and check its name and description. `FindSequence` also fetches the `StageSystem` transform through the generic `FindObjectOfType<T>()`. The same pattern is spread across the other test files. It probably has to go because the generic overload is unavailable or unreliable in the engine layer these tests compile against. The non-generic `FindObjectOfType(typeof(T))` is the form to depend on instead.

I am using an explicit cast on the result rather than `as`. The cast keeps the typed variables and member access as they are. A null result still casts to null, so `Assert.Null`, `Assert.NotNull` and the `!= null` condition in `Walk` behave as before. If the lookup ever returned an object of the wrong type, the cast would fail loudly instead of quietly giving null, and that is the behaviour I want in a test. The lookups in the other test files need the same treatment, and any file I have not gone through yet still needs a look. The existing assertions already pin the behaviour down, so they serve as the check that nothing changed.